Script blocks should be identified by the consolidated block object type instead of the old script-block entry. Validation has to keep treating them the same way: skipped in text script mode, and tagged with their section index. Otherwise block errors get duplicated or lose their script position.

Right now the validation code treats script blocks specially in two places. In text script mode it returns early when the type is ObjectType.ScriptBlock, because those errors come from the text script path. It also fills scriptIndex only when the properties' ObjectMetadata.ObjectType is ScriptBlock and there is an int SectionIndex. Script blocks are now going to be identified as ObjectType.Block. Every comparison against the old member has to move with them, or the early return and the index lookup quietly stop matching. I could keep an alias member so both spellings still resolve, but that leaves two names for one concept. Switching each check directly keeps the code honest.

Other places need the same switch: the validator factory case that builds ScriptBlockValidator, the property validator's ShouldValidate guard, the cross-reference scope mapping and display text, the non-binding replacer, the serializer's property transformer registration, ChangeInfo creation, and the legacy subtype deserialization branch. Anything that persists or localizes the type name through ToString probably changes too, and that still needs a look. A test should show two things. Block-type objects are skipped in text script mode. scriptIndex comes only from Block objects that have an int SectionIndex.